Two paths that load saved client data crash. NormalizeNullDates throws when no asset change has ever been logged, because the asset-delta list is still null. Reinit throws when the saved index list holds two entries with the same date and code. Both should complete quietly: skip the missing list, and keep only one index per key, matching what AddIndex already does.

Right now NormalizeNullDates walks the main index dates and then runs a foreach over assetDeltas. But assetDeltas stays null until LogAssetChange runs, so a record with no logged changes throws on that foreach. The comment on the field even documents this. The fix is a null guard around the loop. I could also initialise the field to an empty ArrayList instead. I'm not doing that, because the serializer may emit or treat an empty list differently from a missing one, and other code may rely on the null meaning "never logged". The guard changes nothing else. I'll update the field comment to say NormalizeNullDates skips the list while it is null.

Reinit rebuilds the non-serialized dict from the serialized indexes. It calls Hashtable.Add with makeKey(date, code), which throws on a duplicate key. AddIndex keeps only the first index for a key, so I'm matching that here: compute the key once, and add only if ContainsKey is false. The list itself stays as it is. The dropped duplicates remain in indexes but aren't reachable through dict. That is probably fine, but it's worth a later look.

Tests should cover three cases:
- NormalizeNullDates with assetDeltas left null.
- Reinit on a list with two indexes sharing the same date and code, checking that the first one wins.
- A normal list that still maps every key.